In Real mode with an output deck group present, executing a task runs its work twice: once during validation and again afterwards. That duplicates output and side effects. Execute should run the task only once in this case and report the result of that single run.

The validation routine, in Real mode with a non-null OutputDeckGroup whose GroupIndex is above -1 and an unskipped output group index above -1, already calls ExecuteTask, sets Completed to true and returns that TaskCompletion. Its comment even says ExecuteTask then runs a second time. In Execute, the block that obtains tcStatus from validation returns early only when its inner condition holds. Otherwise control falls through to the trailing return ExecuteTask(), and the task runs again.

The smallest fix is to return tcStatus unconditionally at the end of that block. Then whatever validation produced is final and nothing falls through to the second ExecuteTask. I also update the comment in validation to say the result is returned without a rerun. One thing I still need to check is which paths enter that block. If a path can reach it where validation did not execute the task, that path would now return without doing any work, so the block's guard needs a look. A test should put a task in Real mode with an active output group and assert that ExecuteTask runs exactly once and that Execute returns validation's status. A second test should confirm that modes other than Real still reach the final ExecuteTask.